Each time this drawing routine runs, it creates nine fresh white brushes that are never released. During frequent repaints this piles up GDI objects and allocations. Default white fills should look exactly the same, but without that per-call cost.

The routine builds a `BrushList` of nine entries and fills each slot with a new `SolidBrush(Color.White)` before the `try` block, probably to set a default colour that later code may replace. Nothing I can see disposes those brushes, so every call leaks up to nine GDI brush handles until the finalizer runs. In a paint path that gets hit constantly. The class already keeps shared static brushes (`_BrushShipmentOrderPos`, `_BrushShipmentOrderPosDark`), so the natural fix is to add one static white brush and point every default slot at it. I prefer that to adding disposal logic for the list, because reassigned slots would otherwise need tracking.

Sharing has two risks I still need to check. First, if any code later disposes the entries of `BrushList`, it would kill the shared brush for all later calls. Second, if any code changes a slot's `Color` through a cast to `SolidBrush`, that change would leak into everything. Replacing slots with other brushes is fine. A test should confirm the rendered colours are unchanged and that GDI handle counts stay flat over many repeated calls.